The alrera interop layer (DllClass and the code around it) is written against alrera's own names for the database result codes: DBSuccess, DBFailed, DBNotConnected, QUERY_OK, QUERY_FAIL, DB_MY_SQL_SERVER, WINDOWS and so on. The ZENLELIX.DB enums only know the lower-case names (dbSuccess, dbQueryBusy, MySQL…), so that code, its tests and the example host cannot build against them. The alrera names should be usable directly on the existing ZENLELIX.DB types. The numeric values the native caller receives, and the database_type numbers stored in XML, must not change.

Today DBQueryStatus, DBStatus, DatabaseKind and SQLServerAuthenticationModel each declare one name per value, numbered implicitly from zero. DllClass returns DBStatus and DBQueryStatus straight to the native caller and compares against them, for example `stat != DBStatus.DBNotConnected`. The new tests and the example program use names like DBStatus.DBSuccess, DBStatus.DBFailed, DBQueryStatus.QUERY_FAIL and DBQueryStatus.QUERY_OK. None of those members exist on these enums, so the gap is purely one of naming: alrera has its own vocabulary for the same codes.

I could declare separate alrera enums and convert at every boundary. The code argues against that. DllClass hands DBStatus values back as they are, and the native side only sees the integers. A parallel enum would mean a mapping at every return and every comparison, and each mapping is a place where the two could drift apart. Adding aliases to the existing enums keeps one set of numbers and lets both vocabularies compile against it. I place every alias after the last real member and give each one an explicit value equal to an existing member, so no new value is created and nothing shifts. dbSuccess through dbUnknown keep their positions, and so does DatabaseKind, whose numbers are written to XML as database_type and sent as DBType. Several alrera names share one value: DBSuccess and DB_REMOVED are both dbSuccess, and QueryReady and QUERY_OK are both dbQueryBusy. I document this in the summaries, including which state each query alias stands for.

One thing to watch is that with duplicate values, ToString and Enum.GetName on a value no longer promise a particular name. Any code that writes these enums out by name, in logs, XML or messages, still needs a look to confirm it uses the numbers or tolerates any alias. Enum.Parse by any of the names still works. In the alrera file, the now-unused ZENLELIX.DB.Logging import can go.

Tests should check that the integers are unchanged, for example that (int)DBStatus.DBFailed equals (int)DBStatus.dbUnknown, and that each alias equals its intended member. The DllClass tests then exercise the names end to end: Connect returns DBSuccess, a bad password gives DBFailed, and an unknown table makes GetDataFirst return QUERY_FAIL.